The guild tests only cover the path up to the status screen that opens after a new character's class is picked. They say nothing about what the three buttons on that screen do. Keep should register the character and return to the guild. Choose-the-class-again should drop the new rows and reopen the class list. Discard should leave no trace. Each of these changes the character and item tables, so a regression could silently leave orphan rows or lose the character. I want tests that pin down all three outcomes.

Today the guild tests walk through creating a character: open the guild, go up to the bonus screen, put two points into 信仰心 so 僧侶 becomes available, spend the rest on 幸運, decide, and pick 僧侶 with button 10. The one test doing this then checks the PC row (name, class stats, GP range) and the starting items in CDB02SyojiItem. It stops at the PcStatus01 screen and never presses anything there. On that status view, button 11 keeps the character, 12 chooses the class again, and 13 discards it. None of these is exercised, and each one writes to the database.

I want three new tests, one per button, and they all need the same way in. Copying the five-line priest sequence into each would be noisy, so I'll move it into a static helper, PickPriest. It presses Fai twice, loops Luc while Bonus() is above zero, presses Decide and then 10, and asserts that the PcStatus01 scene is loaded. The item lookup, filtering CDB02SyojiItem by ID and returning the sorted ItemID values, also moves into a helper, ItemsOf(short id). The existing test then uses both helpers, and its assertions stay as they are. I'm choosing helpers over a shared fixture setup because the existing test starts with OpenGuild. The new ones start with GuildWith(), which probably leaves the guild in a known database state in which the new character gets Matagi ID 1. That lets me assert on ItemsOf(1) directly and on CDB01PC.Name[0].

For keep, I expect an ErrText message containing 冒険者を登録しました. Tapping the screen should return to Guild01, with Ａｌｉｃｅ at index 0 of CDB01PC.Name and items 2223, 3041 and 3120 under ID 1. The trophy with ID 1 should have okSW set to 1, since registering a character probably earns it. Stage.Errors must be empty. The tap coordinates of 480 and 320 are just a point on the screen to dismiss the message.

For choose-again, the edge case is the round trip. After button 12 we should be back in Guild01 with GUIText50Class reading ＊クラスを選んでください＊. The name and the ID-1 items should both be gone. Then pressing 10 again should land on PcStatus01 with ClsCD 3 for Alice and exactly the same three items under ID 1, no more. That last check is what catches rows being inserted twice instead of deleted and re-created.

For discard, button 13 should go to Guild01 with no Alice in CDB01PC.Name, no items under ID 1, and no stage errors. These assertions work directly on the CDB arrays, the way the existing test already does.

Nothing outside this test file should need to change. If any of these tests fail, that points at the guild code, which would need a separate look, and not at the tests themselves.